The watchtower march list panel throws when a tracked rally id is no longer in the rally DB, and it may also build a second row for a watch entity that is already displayed. Refreshing should leave existing rows in place and skip rallies that have disappeared.

The refresh loop walks WatchtowerUtilities.Entities and builds a row for each entity. It never checks m_RendererDict, so an entity that already has a renderer is processed again and could get a duplicate. I skip any entity the dictionary already holds. That is cheaper and less disruptive than clearing and rebuilding every row. Pruning entries for entities that have gone away is probably handled elsewhere, and I still need to look at that.

In the branch that collects owner uids, the march path null-checks its DB lookup but the rally path calls DB_Rally.Get(item.m_Id) and reads rallyData.ownerUid directly. When a rally has ended or been removed, that lookup returns null and reading its ownerUid throws. I give it the same null guard as the march path, so a missing rally is just skipped. A test should refresh twice and confirm one renderer per entity, and should feed in an unknown rally id and confirm nothing throws.